The news page is built in code, and most of its carousel does not follow the selected slide. The side panel beside the banner should show the current post's title, date, subtitle, patch summary and read-more link. The ambient backdrop should show the post's image, and the panel should match the banner's height. The scroll-to-top button should act on the page's scroll viewer. Hover previews above the carousel dots should start hidden and sit centred over their dot. The banner slides, dots and news cards also need templates, so the feed renders as the markup version did.

InitializeComponent creates every control by hand. It registers named controls in a local NameScope and attaches that scope to the view only at the end, through NameScope.SetNameScope(this, nameScope). Many bindings find their source with ElementName, for example "ImageSlider", "PatchInfoHost" and "MainScrollViewer". These include the ambient image, SideInfoPanel's height, CarouselTitleText, the date, subtitle and read-more bindings, the patch-info MaxLines and MultiBinding, and the scroll-to-top target.

I think these bindings do not resolve because, in a binding made in code, ElementName is looked up through the Binding's own NameScope property. Nothing sets that property, so the lookup has no scope to search. The fix is to create one WeakReference<INameScope> to the local scope at the top of InitializeComponent and set NameScope on every ElementName binding. That includes each child binding inside the patch-info MultiBinding, because those children resolve on their own. I could instead set Source to the fields (ImageSlider, PatchInfoHost) directly, since they are mostly created before the bindings. Keeping ElementName plus a scope stays parallel to the markup and does not depend on the order in which controls are created. The reference is weak because the property takes a weak reference, and it keeps bindings from holding the scope alive.

The dot preview Border has no size and is visible from the start. ShowDotPreview centres the preview from its Width, so the preview needs an explicit width. I will make it 190: 174 for the thumbnail plus 8 of padding on each side. I also start it at Opacity 0, so it appears only through ShowDotPreview and goes away through HideDotPreview.

The factory methods for templates also need writing, probably for use from the earlier parts of InitializeComponent:
- The wide slide template and the narrow slide template share BuildBannerItem. The narrow one stacks title, date, subtitle and read-more below the artwork.
- The two dot-panel templates produce horizontal StackPanels, and the two dot templates produce 16 by 16 panels.
- The news panel is a UniformGrid whose Columns comes from ColumnCount.
- The news card template's width comes from the UserControl's DataContext.ItemWidth, not from the item, so all cards share one width.

Several edge cases need care:
- In the card template, CardContent binds to CardTitle and CardSubtitle before they are registered. Lookup should happen when the binding attaches, so order of registration probably does not matter. It still needs a check.
- BuildBannerItem uses scope?.Register, in case the template passes no scope.
- The templates read Resources["DateFormatConverter"] and Resources["BannerAspectRatioConverter"] with a null-forgiving cast, so both keys must exist in the view's resources.
- CardBodyLines, CardCaptionFit and FeaturedCaptionFit come from Application.Current?.FindResource and may be null. I need to confirm they are defined.

NewsViewModel is dropping ReactiveObject. SelectedIndex, ItemWidth and ColumnCount then raise OnPropertyChanged themselves, and ColumnCount also raises ItemWidth and NewsList, which the card width and grid columns depend on. The promo and maintenance view models now assign new lists, so their setters notify the grids. New PatchNotesView and EventsView are added alongside.

Tests should pin down a few behaviours. Changing the carousel's selected item updates CarouselTitleText and the side-panel subtitle. The scroll-to-top button's target is the main scroll viewer. A fresh dot preview has Opacity 0 and Width 190. In a generated card, the patch text's MaxLines follows CardContent's Tag.